The settings screen for security questions and the security word cannot get what it needs from the security questions API handler. It has no way to list the questions a customer may pick, to load the account's profile with its security word, or to save the picked questions and answers with an outcome it can read. Customers should be able to review and change these from settings.

Today `ISecurityQuestionsApiHandler` offers `GetAllAvailableQuestions`, and the member after it is described as answering only true or false, with no error detail. The screen's code instead works with a token-taking question lookup, a profile-info read by account nickname, and an update that returns an `HttpResponseMessage`. I plan to add these members to the interface. The question lookup and the profile read get default bodies, so existing implementers keep compiling. The lookup ignores the token and delegates to `GetAllAvailableQuestions`. The profile read builds a `UdbProfile` with `Username` set to the nickname, attaches the word from `ISecurityService.GetSecurityWordAsync`, and wraps it in `UdbUserProfileInfo`. An interface holds no injected fields, so I resolve that service through `AppContainer`.

The service's default word is empty, so the screen has to cope with a blank word and hint. The update stays abstract, which means every implementer needs it. The concrete handler sorts the answers by `OrderPriority` and maps them to challenge questions. It returns 200 when the save succeeds and 400 when it is refused or throws, and it carries an empty `SecurityWordRequest` because the screen provisions the word itself. Tests should pin down that the lookup equals `GetAllAvailableQuestions`, that the profile carries the nickname and exactly one word, and how the update orders answers and maps outcomes to status codes.